The unqualified name ScriptAddControl no longer resolves to a single type. The type checks and casts in modMDI and the other script-add code need to point unambiguously at the order-entry script-add control. This keeps selection callbacks and the search form's exchange/market defaults working.

In modMDI, the SelectionFinished handler forwards a selected value by reflection. It calls InvokeMember on the receiving form when the form is of the expected type. A separate ElseIf branch does the same when objForm's exact runtime type is ScriptAddControl. The search-form setup in modMDI does the same kind of check. It compares GetType against ScriptAddControl and then casts to read Exchange and Market. The bare name probably resolves ambiguously now, or to the wrong type, because a second ScriptAddControl is visible in scope. The fix I want is to fully qualify the name as OrderEntry.ScriptAddControl at every use. Changing the Imports would be the other route, but it would quietly change which type other unqualified names resolve to.

The check uses GetType Is, not TypeOf, so it matches only the exact type and never subclasses. I am keeping that behaviour. The same qualification is needed in ScriptAddMultiLeggedControl, which declares, creates, casts and iterates these controls. It is also needed in frmMultiLegMW's focus loop. All of these must name the same type, or the Is checks silently fail and no callback or focus happens. A test should check that a selection raised with an OrderEntry.ScriptAddControl as the target reaches its receive method. It should also check that the search form picks up that control's exchange and market.